When a keyboard is reprocessed and saving one of its layers or keys fails, the raised error shows this keyboard object's own MensagemErroCadastro, which does not describe what went wrong. The error should carry the message of the layer or key record that failed. The scale business object used during the operation should also be released even when an exception interrupts the process.

Right now the routine creates a BalancaNegocio, links it to this object, and captures the scales that use the keyboard so it can relink them at the end. It then rebuilds the layer records through infLayerTecladoNegocio and the key records through teclaTecladoNegocio. When either Salva() returns false, it throws new Exception(MensagemErroCadastro). That reads the keyboard's own property, not the property of the object whose save failed, so the real cause is lost. Using infLayerTecladoNegocio.MensagemErroCadastro and teclaTecladoNegocio.MensagemErroCadastro instead keeps the failing object's message. Probably Salva() fills that property before it returns false, which I should confirm in the base class.

There is a second problem. balancaNegocio.Dispose() is called only at the end of the normal path. Any exception, including the ones thrown here, skips it. I'm wrapping everything from Link through the final relink save in try/finally and disposing in the finally. A using block would also work, but try/finally keeps the existing declaration and indentation simple. The MGV7 version of this routine has the same two defects and needs the same fix. A test should force a layer or key save to fail, then check that the exception message is the child's MensagemErroCadastro and that balancaNegocio is still disposed.